Picking a playback speed from the speed menu breaks on machines whose culture uses a comma as the decimal separator, such as German. There a text like "1.4x" is not read as 1.4, so the player runs at the wrong speed or fails. The menu should set the same speed whatever the user's regional settings.

The speed menu handler drops the trailing "x" from the item text and parses the rest with Convert.ToSingle. It then stores the value times ten in fsPlayer.Speed and copies the text to cmdSpeed. Convert.ToSingle without a format provider uses the current culture. The menu texts always use a dot, because they are fixed labels and not formatted per culture. Under de-DE, "1.4" is probably read with the dot as a group separator and gives 14, so Speed becomes 140, or the parse throws.

The parse is what depends on culture, so I'll pass CultureInfo.InvariantCulture to Convert.ToSingle. I'll also reword the comment so it says the texts use a dot. I could rebuild the labels from the current culture instead, but that would change what users see for no gain. The test should switch the thread culture to de-DE, click "1.4x", and expect Speed to be 14. It must restore the culture in a finally block.